The map tool's editor page has clutter that makes it harder to read and maintain. The selection handlers cast list data through an extra intermediate step before reaching the enum. The alignment setter copies its value into a needless local. One comment points at a hard-coded source line number that no longer guides anyone. The same sort of clutter exists in neighbouring map tool code. The wanted result is tidier code that behaves exactly as it does now.

Three places in the editor page read `list_Object.data` or `list_Align.data` and cast it first to int and then to `OBJECT_NUM` or `ALIGN_TYPE`. The `valueFieldActive` setter copies `value` into a local `type` only to switch on it. The DownArrow branch has a comment saying "line 534" overwrites the FOV with `_cameraFov`. That reference breaks as soon as anything above it moves. None of this is a bug, but it is noise, and the line reference is misleading.

My plan is to cast the data straight to the enum, switch directly on `value`, and have the comment point at "the end of Update" rather than a line number. The risk is the casts. `data` is probably an object holding a boxed value. Unboxing straight to an enum only behaves like the old path if the stored value is the enum itself or its underlying int, so I still need to check what the list controls store. The null guard in `alignSelectionChang_Listener` stays. In the add path, the early return with "Non select Align Type" comes before the cast, and it probably guards against an empty selection, which I should confirm.

The sibling map tool cleanups belong in the same pass: drop an unused `System.IO` alias, inline single-use temporaries like `rayDetc`, `upPoz` and `v3`, rename `objWriteStr` to `objJsonStr` since it holds decrypted JSON that is read, and remove a redundant `UIInput` cast on `txt_state`. A test should confirm that picking objects and alignment types still yields the same enum values, that the value fields toggle as before, and that camera placement is unchanged.